In ChaseEndManager, the else-if that stops the coin-watch-video sound has a pointless extra pair of parentheses around its whole condition. This makes it harder to read than the branches around it. The redundant grouping should go, and behaviour must stay exactly the same.

Right now the else-if checks whether CALVILIO_GameView.pAnim_NoSpin.isAnimFinished() is true and whether pHero._AudioSource2.isPlaying is true. It wraps that whole conjunction in a second set of parentheses inside the ones the if already needs. When both are true, it stops _AudioSource2 and clears bCoinWatchVideo_Sound. The inner parentheses group a single && expression, so they change nothing about evaluation order or short-circuiting. They only add visual noise, and the continuation line has to be indented to match them.

I'll remove the inner pair and re-indent the second operand to line up under the first. The condition, its left-to-right evaluation and the body all stay identical. There is no edge case to consider, because grouping one && has no effect on meaning. Nothing else in the file needs to change for this. A test would only need to confirm that the sound still stops when the animation has finished while the source is playing.